The code that builds the bag item-use request (0x704C) is written out twice: once for the return scroll and once for the resurrection scroll used on death. Both copies should go through one shared path, so that a later fix to the packet layout or the client-type rule reaches both.

Right now TraceOptions builds a 0x704C packet by hand when the character is dead. It writes the scroll's slot as a byte, then the item's Tid: an int when Game.ClientType is greater than ClientType.Europe, otherwise a ushort. It sends the packet to the server. Player's return-scroll path does exactly the same thing. This copy is the only reason TraceOptions imports RSBot.Core.Client. If one copy gets a fix and the other doesn't, the bot behaves differently depending on which scroll it uses.

I'll move the packet building into a public method on Player that takes an InventoryItem. The return scroll still sets Teleportation.IsTeleporting before sending. The resurrection path calls me.UseItem(scroll) and drops the Client import. The missing-scroll warning and the early return stay as they are. The method doesn't wait for 0xB04C, so the behaviour matches today's. A test should check the bytes for both client-type branches.